Queue-related trace and error messages in the remove-from-queue step get the queue's name by calling a method with the opaque name `V()`. Nobody reading the code can tell that it returns the queue's hierarchical name, or that the value placed in these messages is meant to identify the queue to the user. The same short cryptic accessors show up across other steps and the capacity tracker. Callers should use a descriptively named accessor for the hierarchical name, so the intent is obvious and future edits don't pass the wrong value. The message text and behaviour must stay exactly as they are.

In this step, every time a queue is named in a message, the code calls `queue.V()`. There are several such places. One is the trace that fires when a token is asked to be removed by rank. Another is the two error reports for a rank that could not be removed: one for when the queue still holds items, which also passes `NumberInQueue`, and one for when the queue is empty. The object-based removal path has two traces, one for the request and one for when the object is not in the queue. Last is the error raised when a queue that can hold multiple object streams is the target of a remove. In each case the argument fills the queue-name slot of a resource string.

The trouble is readability, not behaviour. `V()` says nothing about what it returns, and the resource string identifiers around it are the only hint that a queue name is expected. Other files are moving the same accessor to `GetHierarchicalName()`. Examples are the insert step's trace and error messages and the capacity tracker's NaN and negative-value reports on `GetElementData()`. So the consistent fix here is to replace each `queue.V()` with `queue.GetHierarchicalName()`.

I could wrap `V()` in a local helper or add an extension method just for this file. That would leave two names for one concept and break with the pattern used elsewhere, so a direct rename at each call site is cleaner. I'm also leaving `candidate.HierarchicalName` as is. It is already a readable property on the item, and it sits next to the queue name in the same format calls.

I need to confirm that `GetHierarchicalName()` returns exactly what `V()` did, probably by checking that the method was renamed rather than re-implemented. Otherwise trace output and error text could change quietly. The argument order in each `string.Format` call stays the same, including `RankNumber.ToString()` first and `NumberInQueue` last, so the placeholders still line up. None of the surrounding control flow is touched: the `TraceFlag` guards, the `RemoveQueueItem(execution, RankNumber, true)` call, and the `NumberInQueue > 0` branch all remain.

Every other caller of `V()` across the project has to move as well, or the build breaks if the old name goes away. The other files already show this for the insert step, the capacity tracker and the transfer step's travel-mode trace. The remaining callers still need a search before the change is finished.

For tests, I'd check the error text produced when a rank out of range is removed from a non-empty queue and from an empty queue. I'd also check the multi-stream queue removal error and the traces for object removal, including the case where the object is not in the queue. Each should contain the queue's hierarchical name exactly as before, so existing snapshot or message assertions should pass unchanged.